The diagram does not always learn when a connector becomes active or inactive. A connector raises its activation change on itself, and it is often outside the visual tree because its adorner is collapsed. The event then never reaches the diagram, and its tracked active connector goes stale. The diagram should reliably know which connector is currently active.

Today RadDiagram's static constructor registers class handlers for routed events such as Selected and Unselected on RadDiagram itself. Those handlers rely on the event bubbling up to the diagram. A connector's ActivationChangedEvent is raised on the connector, which frequently sits under a collapsed adorner and so is not parented into the diagram's tree. Bubbling cannot carry it to RadDiagram, and activeConnector is never updated.

I will register a class handler on RadDiagramConnector instead, so every activation change is seen no matter where the connector lives. From the sender I reach the connector's Shape, which is in the tree, and walk up with ParentOfType to find the owning diagram. If the connector becomes active, I set activeConnector to it. If it becomes inactive, I clear activeConnector only when it is the one currently tracked, so a late deactivation cannot clear a connector that was activated after it. A null shape or a shape outside any diagram has to be ignored. Tests should check that activation sets the field, that deactivating a stale connector leaves the current one alone, and that a shapeless connector does not throw.